The discrepancy scan can find duplicate cables, but it cannot list cables that have a missing system or pin at either end. Such cables are incomplete connections. Users need the project's cable collection to return every cable whose source or destination system or pin is null or blank, so the scan can report them for fixing.

The cables collection has query helpers for discrepancy checks. The closest one uses a dynamic-query load that groups on SignalType, SrcSys, SrcPin, CableNo, DestSys and DestPin to find duplicates. Nothing covers cables with an empty endpoint. The cable-building code elsewhere is also being adjusted to fill DestPin and DSTAlias, so empty pins need to be found. I'll add a method that follows the same pattern: call this.Load with esQueryType.ByDynamicQuery and raw SQL that selects all columns from Cables. It returns a row when any of SrcSys, SrcPin, DestSys or DestPin is null or equals the empty string. Selecting all columns lets the caller bind full entities. The method returns Load's bool so the caller can tell whether anything was found.

Whitespace-only values are not caught. That is a limit I should note rather than quietly widen. A test should insert cables where each of the four fields in turn is null, then empty, plus one complete cable. It should confirm that only the incomplete cables load and that an empty result returns false.